The data-contract helpers DeserializeDc and SerializeDc in Brinefen.Core can only be called as plain static methods with the helper class named each time. Callers want to write them fluently on the string or the object itself, as extension-style calls, without changing how serialization behaves.

Right now DeserializeDc<T> takes a string and SerializeDc<T> takes a value of T plus optional knownTypes. Both are public static, so every caller has to name the helper class and pass the target as the first argument. The view-model work in SolreVex is probably where this shows up, and there fluent calls would read better. The smallest fix is to mark the first parameter of each method with this. That turns both into extension methods and still allows the existing static calls, so no call site breaks. Writing new wrapper methods instead would only duplicate the API.

This only works if the enclosing class is a static, non-nested, non-generic class, and I still need to confirm that. Putting this on T makes SerializeDc appear on every type wherever Brinefen.Core is imported, which is broad, but that is what the request asks for. Callers still need the namespace imported. The knownTypes default of null stays the same. A test should check that "xml".DeserializeDc<Foo>() and obj.SerializeDc() give the same results as the static calls.